The timer test for a repeating timer leans on changing `Time` while the timer runs and allows a one-run slack, so it never proves that `Stop` actually halts callbacks. The test should show that a stopped timer fires nothing further.

Right now the test creates a timer with `Timer.Create(0.01, ...)`, lets it fire at least three times, then sets `timer.Time = 60` mid-run. Over a 150 ms wait it accepts `runs` landing anywhere from `before` to `before + 1`. That slack exists because a tick already scheduled at the old interval may still fire, so the check is loose. It only runs `Stop` at the very end, and nothing afterwards confirms that `Stop` does anything beyond flipping `IsRunning`.

I'll restructure the test so it checks what matters. It asserts that `Time` reports the 0.01 it was created with, runs until three ticks, then calls `Stop` and checks `IsRunning` is false. After that it records `runs` and waits past 100 ms, ten intervals at that rate. Then it requires exactly `before`, with no tolerance. A leftover tick after `Stop` would then fail the test. Only the test changes.